The generated property-path descriptor classes do not line up with the rest of the WellemexSupport descriptor hierarchy. Many of them derive straight from the VirtualInfrastructure base types instead of the WellemexSupport descriptor bases. Several accessors also return descriptor types from the wrong namespace. For example, ConfigInfo.Host points at a HostSystem under the Host namespace, and ContainerView.Container points at a ManagedEntity under View, but those helpers probably live one level up. The descriptors should resolve to the right types and share one common base, so that callers can build paths from each type's own PropertyPath root.

These descriptors are path builders. Each one holds a provider type and the path built so far. Each accessor returns a fresh helper whose path is `_Path + _Resolver` plus the wire name, such as "host", "product", "localSwapDatastore" or "container". Today ConfigInfo, DiagnosticPartition and its nested CreateOption, CreateSpec and CreateDescription all inherit from VirtualInfrastructure.DynamicData. StorageSystem inherits from VirtualInfrastructure.ExtensibleManagedObject. The array helpers, such as StorageSystemArray, ContainerViewArray, InventoryViewArray, ListViewArray and the Vm.Device controller arrays, inherit from VirtualInfrastructure.PropertyContainer. So these classes skip the WellemexSupport-side bases that the other descriptors are meant to share.

There is a second fault in how cross-references are typed. When a member refers to another mirrored type, the generated name assumes the target sits in the same namespace as the declaring class. That gives WellemexSupport.MetaTypes.Wellemex.Host.HostSystem, Host.AboutInfo, Host.Datastore and View.ManagedEntity. The mirrored types they stand for are most likely the top-level Wellemex ones, so the helpers belong in WellemexSupport.MetaTypes.Wellemex. The fix is to name those types fully and correctly, and to keep the wire names and the `(Type, string)` constructor calls exactly as they are. Only the declared type changes, not the path. The same namespace fault shows up in Vm.Device, where SharesInfo and IntArray need to move to their proper homes.

I am rebasing onto WellemexSupport.MetaTypes.Wellemex.DynamicData and WellemexSupport.PropertyContainer. I am not adding local shims that forward to the VirtualInfrastructure types. The new Integrity descriptors already derive from WellemexSupport.MetaTypes.Wellemex.DynamicData and hide a static PropertyPath with `new`. Putting everything under that one base lets every descriptor expose its own PropertyPath root the same way. It also lets callers write MetaTypes.Wellemex.Datacenter.PropertyPath.Datastore in place of the old central PropertyPath.Datacenter.Datastore tree. The inventory code is moving to that style, so any other users of the old central tree probably need the same update.

One edge case is StorageSystem, which I plan to write as plain ExtensibleManagedObject. The `using VirtualInfrastructure;` directive sits inside the namespace block. Because of that, C# name lookup might find VirtualInfrastructure.ExtensibleManagedObject before the WellemexSupport one in an enclosing namespace. I need to confirm which type the name actually binds to, and fully qualify it if it binds to the wrong one. The nested DiagnosticPartition types are another edge case. Each keeps its own mirrored type and root, so each needs the new base on its own, not just the outer class. The array indexers keep their `global::Wellemex...` key types, which are the real runtime types and are already correct.

Beyond this file, every generated descriptor that still names a VirtualInfrastructure base, or a type qualified with the wrong namespace, needs the same treatment. VirtualDeviceOption and its nested option helpers are examples. I also need to check that WellemexSupport.MetaTypes.Wellemex.DynamicData has the same `(Type, string)` constructor. The same goes for the `_Provider`, `_Path` and `_Resolver` members that these classes rely on.

A test should build ConfigInfo.PropertyPath.Host and check two things. The result should be a WellemexSupport.MetaTypes.Wellemex.HostSystem, and its path should equal the empty root plus the resolver plus "host". It should do the same for Product, LocalSwapDatastore and ContainerView's Container. It should assert that two calls return distinct objects, since nothing is cached. It should check by reflection that the converted descriptors and array helpers derive from the WellemexSupport bases. Finally, it should check that Length on an array helper still adds the length path segment.